The AI's board-evaluation routine hardcodes all its weights: the per-creature score multiplier, the score for a winning position, the distance-to-stronghold baseline, and the weights for resources, domination, hand size and an unused hero ability. Tuning the AI means editing numbers scattered through the logic, and they are easy to miss or get out of step. These weights should come from the AI's shared configuration, so they can be tuned in one place. With the default values the AI should behave exactly as it does now.

The evaluation loops over the friendly creatures. It adds each creature's GetCurrentScore() times 3 to totalStrScore. If any creature's distance to the enemy stronghold (pOStronghold) meets the winning condition, it returns 100000 immediately. Otherwise it adds 6 minus the distance to totalScore. After the loop it adds resources times 4, domination times 1 and HandSize times 2, plus 2 if Customization.HeroCanActivateAbility says the hero ability is still available. All of these literals are tuning knobs. Leaving them inline means anyone balancing the AI has to hunt through the method.

I want each literal to read from the AIConfig class, so the weights live next to the other AI settings. Nothing else in the code changes with this, so I expect the needed members to already exist there. I still need to check that each one exists and holds the same value as the literal it replaces: 3, 100000, 6, 4, 1, 2 and 2. That way the AI's behaviour does not shift. I keep the trailing "* 1" on the distance term as it is, because giving it its own weight would be a separate decision. The comments about "triple" and "6 minus the distance" become wrong as soon as someone tunes the values, so I should reword them to describe the config values instead of the numbers.

One point matters beyond the swap itself. The winning-move score has to stay larger than any total a normal position can reach, or a real win could lose out to a rich board. A test should fix the evaluation of a sample board with the default config to the same totals as today. It should also check that a creature standing on the enemy stronghold still returns the winning value straight away.